In the batch put-file transfer from client to server, the permitted-path check does not test the destination path that is actually logged and rejected. It should test the same remote path that gets traced, logged and written, so disallowed destinations are reliably refused with NNW-4085.

Inside the batch put loop, the trace and the error log both refer to nftData.RemoteFile. The ValidPath check, however, is passed filepair.RemoteFile. Both variables exist here, and I'd guess nftData is built from filepair, but they may differ. One reason could be that RemoteOriginalFile is carried separately, which hints that the remote path gets resolved or rewritten on the way. So the path being checked may not be the path being used. The log message prints nftData.RemoteFile, so a rejection would report a path that was never the one tested.

The fix is to pass nftData.RemoteFile to ValidPath, so the check, the log and the transfer all use one value. I won't add a second check on filepair, because the transfer target is what matters. The return of NNW-4085 stays as it is. A test should send a file pair whose resolved remote path is not allowed and confirm that StartPutFileList fails with NNW-4085. It should also confirm that a permitted path still goes through. I still need to check whether the get-file path has the same mix-up.